Touch hit-testing in GameActionStatus is broken: `posIsInPoint` always returns false. No touch ever counts as landing on a point, however close it is. It should report a hit when the two positions lie strictly closer than the touch tolerance (`touchDelta`), so touch-driven actions can respond. The text-bullet layout, uid numbering and bullet font styling also need test coverage so they don't regress.

Right now `posIsInPoint` ignores both arguments and returns false, so every caller that asks whether a touch hit a point gets "no". The class already has a `touchDelta` tolerance, so the natural fix is to compare `Vector2.Distance(pos1, pos2)` against it. Checking x and y separately would make a square hit area, and a tap near a corner would count even though it is farther away than the tolerance. I'm using a strict less-than, so a touch at exactly the tolerance distance is a miss. The test should pin that boundary: one pair 99 apart that must hit, and one pair exactly 100 apart (60/80 from the origin) that must miss. This probably means `touchDelta` is 100, which is worth confirming.

While I'm in the tests, I also want to lock down GameStatus text-bullet behaviour that has no coverage yet:
- the rect `getBulletTextRect` returns for a given count, both on an empty list and after 25 bullets;
- the uids 1 through 25 assigned to new bullets after setting `currentTextBulletUid` to 7;
- the counter wrapping back to 1 after a bullet takes uid 2000;
- `initFont` producing size 36 with 0.8 alpha.

These tests touch static state, so ordering with other tests may need a look.